The shared entity classes have built up clutter. Several carry explicit empty constructors that add nothing, and UploaderItem keeps a BlobDirectory property. Rules is an empty placeholder whose only purpose was a rules-download operation on the Azure manager, and that path is going away. The entities should shrink to the data the publisher actually uses, so readers don't mistake leftovers for live behaviour. Every existing way of creating, serializing and deserializing these types must keep working.

Right now PublicationIni, PublisherFileConstrains, IgnoredItems, IgnoredItem, NotUpdateItem and Rules each declare a public parameterless constructor with an empty body. None of them declares any other constructor, so the compiler would generate the same default constructor anyway. Removing them doesn't change XmlSerializer behaviour or anything that calls new on them. Rules ends up an empty class. With DownloadRulesValidatorAsync leaving IAzureManager, the Managers abstraction no longer needs the Commom.Entities using.

UploaderItem and PublicationLog are different because each also has a parameterized constructor. Once the empty constructor goes, neither type has a parameterless constructor at all. Before removing them, I need to check two things across the solution. First, whether either type is built with no arguments or through object initializers. Second, whether either one passes through XmlSerializer or another serializer that needs a default constructor. My guess is that both are only ever built through their full constructors, but I want the compiler and a search to confirm that rather than assume it.

BlobDirectory on UploaderItem goes, along with its assignment in the constructor. I'm keeping the constructor's signature, including the blobDirectory parameter, so existing call sites still compile. That parameter then does nothing, and I'll flag it as worth a look afterwards. Any code that reads item.BlobDirectory has to be updated or removed. The other option was to leave the property in with a comment, but a property that nothing sets meaningfully only invites misuse.

Tests should cover a few things:
- A PublisherFileConstrains document with ignored files, directories with ComponentType, and NotUpdateItem entries round-trips through XmlSerializer unchanged.
- PublicationIni with IgnoredItems still deserializes.
- UploaderItem and PublicationLog built through their constructors expose the same values as before, apart from the dropped property.